BattleTimeBarView drives two time-bar objects that show the same countdown, but the second one is only told apart from the first by a trailing "1" on otherwise identical names: the field for the second bar's object, its time label, and the constructor parameter. This makes the class easy to misread and the one-character difference easy to miss or mistype when editing. The fields and the constructor parameter should be renamed so the second bar is clearly named as the second bar. The class should behave exactly as it does now.

Right now the view keeps two time-bar GameObjects (alongside `star1`–`star3`) and two UILabels. The first pair is `gameObject` and `_leftTimeLabel`. The second pair is `gameObject1` and `_leftTimeLabel1`, and the constructor takes `go` and `go1`. In `initUI` I look up "dik/time" under each object and clear both labels. The countdown formatting sets both labels' text to the same "mm:ss" string and turns both red when `_leftSecond < 10`, or white otherwise. `SetActive` toggles both objects. Everywhere, the only thing separating the second bar from the first is that trailing digit. That is the whole problem: nothing is broken, but the names say nothing about purpose, and a stray or missing "1" could silently update the wrong label.

I'm going with a pure rename: `gameObject1` becomes `secondBarObject`, `_leftTimeLabel1` becomes `_secondLeftTimeLabel`, and the constructor parameter `go1` becomes `secondGo`. I considered collapsing the pair into an array or list of bars, since every use treats them in lockstep. That would change the field layout and the constructor's shape, which is more than this clean-up calls for. Renaming keeps the two-argument constructor signature and all behaviour untouched. I'm leaving `gameObject` and `_leftTimeLabel` as they are so the first bar keeps its existing names.

All the fields are private, so the rename stays inside this class: the field declarations, the constructor, `initUI`, the time-update method and `SetActive`. The constructor parameter name changes, but the types and order do not, so positional callers are unaffected. It's still worth a quick check that nothing passes `go1` as a named argument, and that nothing reaches these fields by reflection or serialization by name. The chained assignment that sets both labels' text needs care so the second label still receives the same string.

No behaviour should change, so a test, if any, should pin down existing behaviour. Constructing the view with two objects should clear both labels. A time update should write identical "mm:ss" text to both labels. Both labels should be red below ten seconds and white at ten or above. `SetActive` should show and hide both objects together.